The drinking-water property grid view models no longer build against the current hydraulic domain types. The section editor has to treat a section without a defined medium as having no default, so users still see no default instead of a wrong one.

The default getter in this section editor returns null when the section has no TeilstreckenTyp or when Teilstrecke.Medium equals Medium.None. The comment explains why: without a section type or medium there is no option to look up. The check now needs to compare against the domain's Medium.Unspecified value instead. I name it in full as Talrovel.Common.Domaintypes.Hydraulik.Medium, because a bare Medium is probably ambiguous or resolves to the wrong symbol here. The using for Talrovel.Common.Services.Contracts.Exceptions looks unused, so I drop it. I keep the guard's logic as it is and only change which value counts as "no medium".

Other UI files need similar fixes. GetZulässigeRegelungOderDefault and GetZetaWert now take arguments, and Spülventil implements IBauteilMitRegelungsMerkmalen. A test should pin down that a section with an unspecified medium, or with no section type, shows a null default.